Several small faults in this form need fixing. When a list file's last line has no line break, that line is not loaded. The print handler creates new fonts and a pen for every page and never releases them. A received frame that passes the 68/180/9 byte test but ends before the serial-number bytes can index past the end of the array. When a pass that copies the buffer fails and is retried, the output file gets a duplicate header and partial entries. Each case should behave correctly.

The list loader reads the file, turns it into a string and consumes it line by line while content.Length is not zero. A last line with no CRLF after it is not picked up. The simplest fix is to append a CRLF to the decoded text before the loop starts, so every line ends with one. I think this is better than adding a special case for the tail. A file that already ends in CRLF then gets a second one, which gives an empty trailing line. I still need to check that the loop either skips that empty line or handles it without adding a blank row to gvLista.

In the print page handler, font, cellFont and pen are created on every call and never disposed. The method leaves by two routes: the early return when e.HasMorePages is set to true, and the normal end after the row loop. Both routes have to release all three objects. A using block would be tidier, but disposing them at the two exits keeps the control flow as it is now.

The frame filter checks packet.Length > 3 and then tests bytes 1 to 3. The serial number, however, is read from bytes 4 to 7. A frame of four to seven bytes passes the filter and then throws. The check must become packet.Length > 7, so a frame needs at least eight bytes. The comment should say why.

The buffer copy loop retries until a pass succeeds, but the catch is empty. Whatever a failed pass already appended stays in stringBuilder, so the file can end up with several headers. Clearing the builder in the catch makes sure each successful pass writes exactly one header and its entries.

Tests should check four things: a list file with no final CRLF loads all of its rows, a short matching frame is skipped without throwing, the number of rows does not change when the file ends in CRLF, and the saved buffer contains a single header.